A projectile view stops reacting to its target's death when some other unit in the same fight dies first. It should react whenever its own target dies, however many other deaths come before, and a reused or cleaned-up view must not keep receiving death notifications.

In Init I subscribe OnUnitDied to the fight-wide UnitDied event on the target unit's Fight with AddOnce, alongside the projectile's own OnHit and OnEnd hooks. Those two hooks really are single-shot for this projectile. UnitDied is probably raised for any unit in the fight, though, so the first death consumes the subscription. If that unit is not the target, OnUnitDied, which probably ignores deaths other than the target's, is then gone, and the target's later death goes unnoticed. So I subscribe with a plain Add and keep AddOnce for the hit and end hooks, narrowing the comment to say only those two are single-shot.

A persistent subscription has to be undone. The cleanup path already removes OnProjectileEnded and OnProjectileHit from Projectile, so I remove OnUnitDied there too. I use a null-conditional on TargetUnit because the target may be missing at teardown. Otherwise a reused view gets a second Init and would stack handlers or keep a stale one. A test should have a non-target unit die before the target and check that the view still reacts to the target's death. It should also check that a view that has been cleaned up and Init'ed again gets exactly one callback.